In the layout offset code for screens larger than 240x240, form types are checked against the bare numbers 1 and 2. That makes it hard to see which forms get the special handling, and the code breaks quietly if form ids are renumbered. The checks should say which form they mean, with no change in behaviour.

On screens wider or taller than 240, this code takes the top form from formMan_.GetForm(0) and compares its id. With id 2, a menu that is not TYPE_SORT_MENU stays where it is. With id 1, the layout moves down by 40 when the height is over 240. The comment already calls these the game form and a form "with id 1". Going by those names, id 2 is the game form and id 1 is the title form. AppData already has named form ids for these, FORMID_GAME and FORMID_TITLE, so I will compare against those and not add local constants. Local constants could drift from the real ids.

I still need to confirm that those two constants equal 2 and 1, or behaviour will shift without warning. I will also reword the comment so it says "the title form" and not "id 1". Nothing else in this block changes, including the 40-pixel shift and the sort-menu exception. A test on a 480x320 screen should check that the title form still moves down by 40 and that game-form menus stay unshifted.